The GUI's language choice doesn't stick. Picking a language in the maintenance menu and saving has no lasting effect, because every start comes back up in English. The chosen language should be remembered across restarts and applied when the main window opens.

Right now IniSettings.Language is a plain field that starts out as English and is never read from or written to disk. Whatever the operator picks is lost at the next start, and LocalizeForm always sees English. SaveSettings in MaintenancePanel also ignores btnLang.Tag. I'll turn Language into a property backed by Active\R320.ini under WRITEDRIVE. The getter looks for a "Language=" line and falls back to English when the file or the line is missing. The setter writes that single line. Callers keep the same member name, so MainWindow's read and the new assignment in SaveSettings need no other change. That's simpler than adding explicit load and save calls that someone could forget.

There are some edge cases. Val on a malformed value gives 0, which probably maps to some enum member. I still need to check that this value is acceptable. The setter overwrites the whole file, which is fine only while Language is the only setting kept there. A test should set a language, read it back through a fresh IniSettings, and confirm English comes back when the file is absent.